On the car selection screen, upgrade prices sometimes appear as long decimal numbers instead of clean whole coin amounts. This happens both when the screen first shows a car's upgrades and after the player buys an upgrade and the label refreshes. The price labels should always show a whole number so players see a tidy, believable cost.

Right now each upgrade price label in UI_Select is built by concatenating an empty string with the float result of _CarPrice multiplied by (0.25f + 0.05f times the stored upgrade level for that part). Because the multiplier is a float, and values like 0.05f and 0.3f are not exact in binary, the string conversion can produce fractional or noisy digits such as trailing decimals. The same expression appears in two places: the loop over the four parts that fills the labels, and the refresh of a single part's label after an upgrade attempt. Both need the same treatment or the labels will disagree.

I'll wrap the computed value in Mathf.RoundToInt before it becomes text. Truncating with a cast could shave a value that lands just below a whole number down by one, so rounding is the better choice. I should check whether the code that actually deducts coins computes the price the same way, since the displayed and charged amounts should match. It probably needs the same rounding. A test should confirm that for each upgrade level from 0 to 5 the label shows an integer equal to the rounded product.